The sync plugin names the local IEM server credentials `masterCreds`, but that object is explicitly marked as not being the master. The master is Bigfix.me (`BFMECredentials`), the source the sites are copied from. Anyone reading the code has to work against the name to follow which side is which. A few other local names have typos or say the opposite of what they hold.

I want these names to match their roles so the code reads correctly. Program and Install, which share the same credentials, should agree. Runtime behaviour, arguments and log output should stay exactly the same.

Right now `Program` keeps two static `Credentials` objects. `masterCreds` gets its url, user and password from positional arguments, and `Main` sets `isMaster = false` on it straight away. `BFMECredentials` is filled later from `infrastructureListforBfme` with `isMaster = true`. The comment at the top of `Main` already has to explain that the local server credentials are the non-master side. That is a sign the name is wrong. Every REST call against the local server goes through `masterCreds`: reading the dashboard variables, checking the install site, and the `DashboardData.Save` calls for `GuidsTable`, `SyncSchedule` and `History`. So a reader who believes the name would think these calls hit the master.

I'm renaming it to `serverIEMCreds`. I looked at a more generic name like `localCreds` and at renaming the BFME side instead. `serverIEM` is already the term the sync code uses for the local side: `SyncBFMESiteContents` takes an `InfrastructureConfig serverIEM` next to `slaveIEMSite` and `masterBFMESite`. Reusing that term keeps the vocabulary consistent. `BFMECredentials` is already accurate, so I leave it alone.

`Install` has its own private field, also called `masterCreds`, and its constructor assigns the passed-in credentials to it. `Program` always passes the local server credentials, so that field gets the same new name in its constructor, the site check, the site POST, and the file upload and delete URLs. The `Sites` constructor takes `BFMECredentials` and the server credentials in that order. Its parameter and field names probably deserve the same check, but that is a separate look. I am not changing the argument order.

While I'm in these files I'm fixing names that read badly. `GetInstalSite` becomes `GetInstallSite`. The loop variable `infraBigfixMebject` becomes `infraBigfixMeObject`. In the sites code, `allSucesfullNoErrors` is set to true when a status contains "error". The comment beside it admits it means the opposite of its name, so it becomes `errorsDiscovered`, and that comment can shrink. The `foreach` loops that name the variable the same as its type (`BESAPIFixlet BESAPIFixlet`, `BESAPITask BESAPITask`) get camel-case variable names so the type and the instance are no longer confused.

Edge cases are about making sure nothing semantic moves. The user-facing log labels "restUrl", "restUser" and "restPass: XXXX" stay as they are, because they describe the arguments, not the field. `infraConfig.credentials` is assigned the same object reference as before. The `isMaster = false` write on it still lands on the shared static. The error flag keeps its polarity: true still means "Errors Discovered!", and that still wins over warnings. Inside the BFME `foreach`, the last entry in the list still wins. I have to rename every use of each identifier in its own scope. A missed one would fail to compile, unless the old name still resolves to something else in scope. I'll search the whole project for `masterCreds` afterwards, so a stray reference in another file doesn't get past me.

Because this is purely a rename, the main check is that the solution builds with no remaining references to the old names. A run with the same three arguments should then produce the same log lines and the same REST calls as before. If there are tests around `SyncBFMESiteContents`, they should pin down that a dashboard or content status containing "error" still returns "Errors Discovered!" even when warnings are present. They should also confirm that `Install` builds its site and file URLs from the credentials it was constructed with.